The Restore Purchases button in the settings panel shows or hides on exactly the same condition as Remove Ads. Some platforms need one button without the other, so each should follow its own per-platform availability setting. Otherwise players see a button that doesn't apply, or lose one they need.

When the settings panel fills in its state, `UiUtilitySettings` reads the platform config from `GameData.Instance.Config.GetPlatformConfig()`. It then drives both `RemoveAdsButtonParent` and `RestoreProductsButtonParent` from `platformConfig.IsRemoveAdsAvailable`. Restore is coupled to Remove Ads only because it reuses that flag, not because the two options truly depend on each other. A store that requires a restore option but has no remove-ads product, or the reverse, can't be expressed.

The fix is to give restore its own platform-config flag and point `RestoreProductsButtonParent` at it, leaving the Remove Ads line as it is. I could instead special-case platforms in this panel, but the hint options already follow the pattern of per-platform booleans on the config, so a separate flag fits better. The platform config probably needs this flag added, with each platform's value set so current behaviour stays the same where both options were shown. That part still needs a look. A test should check that the two buttons toggle independently: for example, restore stays visible when remove-ads is disabled, and stays hidden when only remove-ads is enabled.